Some local variable names in the main form's code are unclear or misspelled. The loop variable for the button under the mouse is called "launchbuttonoclick", and the one for the control a drop lands on is "idroppedon". Related dialogs use names like "x" and "y". These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the context-menu opening path, the code turns the mouse position into flpMain client coordinates. It then walks the ButtonCustomFocusCues controls to find the one whose Bounds contain that point, focuses it if CanFocus, stores it in ClickedButton and breaks. The loop variable is "launchbuttonoclick", which has a stray "o" and reads like a typo. The drag-drop handler runs a similar loop over flpMain's controls to get ButtonInsertIndex through IndexOf, and its variable "idroppedon" doesn't say what it is. I'll rename them to launchbuttonclicked and EnclosingControl. The second name fits because the variable is the control whose bounds enclose the drop point.

This is a pure rename. No logic, condition or control flow should move. I'm not taking the chance to restructure the loops (for example, into a LINQ FirstOrDefault), because that would mix behaviour risk into a readability pass. The same pass covers other forms, where dialog locals "x" and "y" become ExternalIcon and CurrentTheme, and a misnamed CustomButtonAddEditWindow used for a layout link becomes CustomLayoutLinkAddEditWindow. Each rename must cover every use inside its scope so the code still compiles. There is no new behaviour to test. A build plus a quick check that right-click selection and drag-drop insertion still behave as before is enough.